The transactional error record stores the value from the seventh column of each row under the name TransactionNumber2. That name reads like a second transaction number, easily confused with TxnNumber, when the value is really the reference number shown in the Num column. It should be named for what it holds.

Right now each parsed row fills an object in which TxnNumber comes from row[4] and TransactionNumber2 from row[6]. TransactionNumber2 is then copied into error_Row.Num next to Type, Date, Name and Memo. The name gives no hint that this is the reference or document number the user sees as "Num". Anyone reading the mapping has to trace it to the error row to learn what it means. I could add a comment, but a comment would not follow the property to its other uses. Renaming it to RefNumber makes both the parsing and the error-row mapping read correctly without extra notes.

This is a pure rename. The same column goes to the same output field, and the date parsing and the other assignments stay as they are. The property declaration has to be renamed too, and so does every other reference to TransactionNumber2. I still need to find where the declaration lives. The compiler will catch any reference I miss. A test should confirm that the value in row[6] still ends up in error_Row.Num and stays separate from TxnNumber, which feeds _Trans__.